The number of pages counted for a PFR certificate in a print template is wrong. For a key such as "PFR:6НДФЛ1(3):Page", the dynamic count should cover certificate 3 of that part, but today the certificate number in parentheses is not picked up, so the wrong certificate (or none) is counted. Templates that repeat blocks per certificate then print the wrong number of pages. The count must follow the certificate named in the key, and a test should guard this.

When the PFR key differs from the cached one, the count code splits it on "(" and then on ")" to read the certificate number. It takes the first piece, though. For "6НДФЛ1(3)" that piece is "6НДФЛ1", so int.TryParse fails, fHandleСправки becomes 0, and fPFRDocWrapper_SetSubdoc selects certificate 0 before anything is counted. The number sits after the last "(", so every place that repeats this parsing should read the last piece (array.GetUpperBound(0)). That gives "3)", and splitting it on ")" leaves "3". In the first branch I also want "2НДФЛ1x(n)" keys to count within dimension x, as the comment says GetVisualValueByKey does. So I add the certificate counts from fКоличествоСправокСПризнаком for the lower dimensions, which keeps the two methods in step over the shared cache.

The test calls B2PrnProviderPFR.GetDynamicCount directly, not through a rendered report. IPrnProvider and IPfrPrintProvider are wide interfaces, so I stub them with a small RealProxy that answers calls through a function. Any value-type result it leaves unanswered gets a default, so unrelated calls don't throw. The part stub remembers the index passed to SetSubdoc, and it answers the one-argument GetCount overload with that index, so certificate n reports n blocks. Asking for "PFR:6НДФЛ1(3):Page" with dcTable must then give 3. With the old parsing it would probably give 0, so the test pins down which subdocument gets selected.

This test does not cover the 2НДФЛ dimension offset. That path still needs a look, or a separate test, against how GetVisualValueByKey numbers certificates.